The MD5 helper in the Security namespace creates an MD5CryptoServiceProvider for each hash and never disposes it, so native resources pile up until finalization. Each call should release the provider once hashing finishes. The returned lowercase 32-character hex string must stay exactly the same.

Right now the helper turns the input into srcBytes, builds a new MD5CryptoServiceProvider, calls ComputeHash, and drops the instance without disposing it. The provider holds unmanaged crypto state, so every call leaves cleanup to the finalizer. When the helper is called often, that adds needless work. Nearby code has the same problem with AndroidJavaObject handles, and those places are getting the same scoped-disposal cleanup.

I'll declare targetBytes before the block, create the provider in a using statement, and assign the hash inside it. A using block releases the provider even if ComputeHash throws, which a manual Dispose after the call would not do. I'll keep creating a provider on each call instead of caching a shared instance, since a shared one would raise thread-safety questions. The BitConverter formatting, lowercasing and dash removal stay as they are. A test should pin down known MD5 vectors, such as the empty string, plus a non-ASCII input, to confirm the output is unchanged.